Searching conversations breaks whenever the search text contains characters with special meaning in a URL. The search key is dropped straight into the query string of the conversation list and count requests. A term containing &, #, + or a space can split into extra parameters, be cut off, or arrive changed. The server then filters on the wrong text, and the count may no longer match the list. Any search text a user types should reach the server exactly as entered. The same problem affects the other search screens in the app.

GetAllConversation and GetAllConversationCount build their request URLs with string.Format and put the raw key in as the last query parameter. Nothing is escaped. If the key holds an ampersand, everything after it becomes a new parameter. A hash starts a fragment and is never sent. A plus sign or space is read back by the server as something other than what was typed. The numeric id, the enum names and the paging values are safe in a URL, so only the free-text key needs care.

My fix is to run the key through WebUtility.UrlEncode at the point where it goes into the format string, and to add System.Net to the usings. This leaves the format strings and the rest of the method signature alone. Encoding the whole URL would be wrong, because it would also escape the ? and & separators. Encoding in the callers would spread the rule across every view model. The list and count methods need the same treatment so that their results stay consistent. The files, course and art services use the same pattern with key or searchkey, so I'm applying the same change there too. Other services probably need a look as well.

The default key of "" has to keep working; UrlEncode leaves an empty string empty. A null key needs a check to confirm what UrlEncode returns and how string.Format renders it. A test should catch the URL that gets built and check that keys like "a&b", "c#", "x y" and "1+1" arrive at the server as typed. It should also check that the other parameters are unchanged.